Three catalog-lookup helpers in the data access layer each declare a local `count` set to 0 and then compare the `SelectInteger` result against it. These are the table-existence check on SQL Server, the stored-procedure existence check and the column-existence check. The local reads like a meaningful counter but is never changed. The comparisons should be plain and self-explanatory, with identical behaviour.

In each of the three methods, `count` is set to 0 and used only once, as the left side of `count < SelectInteger(...)`. Nothing between the declaration and the comparison assigns to it. So the result is simply whether the `count(*)` query against sysobjects, or against SysObjects joined to SysColumns, returns more than zero. The local adds nothing, and its name is misleading because it suggests a running count or an out value. Swapping in the literal 0 keeps the comparison direction and the strict less-than exactly as they are. A result of 0 still gives false, and any positive count gives true.

I'm leaving the queries, the parameters, the Oracle branches that throw NotImplementedException and the surrounding `exists` variable untouched. This is purely a readability cleanup. I could also flip the comparisons to `> 0`, but keeping `0 <` makes it plain that the logic is unchanged. A test only needs to confirm that each check returns false when the catalog query yields 0 and true for a count of 1 or more, for both an existing and a missing table, procedure and column.